The local-mode and proxy namespaces that the SmartPos UI modules import have moved under SmartPosPro. Files such as the trade-detail sale-info view still import the old SmartPos.LocalMode paths, so the UI no longer compiles against the relocated types. The imports need to point at the new location.

The sale-info child view under Modules.Trade.Detail.Child.SaleInfo imports four namespaces from SmartPos.LocalMode: Sale.SaleOrder, BizCom, BaseInfo.AttachProperty and Common.ComBase. These data-layer namespaces are being moved to a SmartPosPro root, and other modules such as the payment main form, the sale index and the test report are being updated the same way. The fix is to point each of these four using directives at the matching SmartPosPro.LocalMode namespace. The sub-paths stay the same, and the file's own namespace stays under SmartPos.Modules, because only the data and proxy layers move.

I could add namespace aliases or type forwarders instead of touching every import, but a clean rename is easier to read and matches the sibling files. Fully qualified references in method bodies also break, as in the PayModeData in payment. So I should search this file for any inline SmartPos.LocalMode qualifier. The other UI imports (PrintDriver, Common, WinControls) are not affected. The real check is that the project builds. There is no runtime behavior to test beyond the sale-info view still showing order details.